EnsureFirewallException always reports success, even when the "<app> SQL" firewall rule does not exist after the call. Callers and tests cannot tell whether the firewall is actually set up. The method should report whether that rule is in force once it returns.

Right now EnsureFirewallException calls CommerceInsaller.Installer.AddFirewallException with CommerceSuite.AppRegistry.ApplicationName and then returns true whatever happened. The boolean carries no information. If the installer helper fails quietly, or makes rules under some other name, the caller is still told all is well. Rather than try to read success out of the installer call, whose return and failure behaviour I'd still need to check, I'll ask the firewall directly after the call. WindowsFirewallHelper.FirewallManager.Instance.Rules is the source of truth, so the method returns whether any rule is named exactly ApplicationName + " SQL". An exact name match matters, because a prefix match would also count the "SQL Browser" rules.

The summary comment should say what the return value means now. The test should still call the method twice and assert true both times. It should then pin the full ordered list of rule names that start with the app name: two "SQL" and two "SQL Browser". That checks the second call adds nothing more than the first, and that the expected rule names exist.